Three problems in the main folder window. Opening an entry from it loses track of which entry the remembered dialog values belong to, so the entry just opened can come up with another entry's values. On Mono, pressing Enter on the offered name "新しいフォルダ" deletes the new folder as if Escape had been pressed; it should keep the folder under that name, and only Escape should drop it. After a folder is deleted, the highlight in the tree does not match the folder being shown. All three should behave as a user expects.

On close, ASP_MAIN_FormClosed calls WriteGUISizeData, which probably writes the selected entry into LastPDF, or into UsrLastPDF when Program.AspalFlg is set. That key also names the entry whose values ASP_VEDT's OK last saved. When an entry is opened from here, ASP_VEDT then probably treats the saved values as belonging to it. I will read the key before WriteGUISizeData and, when OkCan is set (an entry is being opened), write the old value back, leaving LastPDF for ASP_VEDT to manage. I would rather not change WriteGUISizeData itself, since it may have other callers and still needs a look. The test should set LastPDF to SMBE2B with a saved first value of "111". Opening SMBE2 must leave LastPDF on SMBE2B and show SMBE2's own "100". Opening SMBE2B again must show "111".

In AspTreeView_AfterLabelEdit, a null e.Label on a new node (empty Name) counts as a cancel and removes the node. Mono also gives a null label when Enter ends an edit without changes, so accepting the default name deletes the folder. The event cannot tell the two apart. I will override ProcessCmdKey to record whether the last key was Escape in an EscKey field, and clear the field before BeginEdit on the new folder. A null label then cancels only a new node that was ended by Escape. Otherwise the node keeps e.Node.Text. Renames are unaffected because they already fall back to the node text. The test should end one edit with EndEdit(false) and send a real Escape to the edit box. The child count should stay at four, and after reopening "新しいフォルダ" should still be there.

When a folder is deleted, TreeLast is set to the parent, but the tree's selection is left to whatever Remove chooses. I will set SelectedNode to the parent before removing the node, so that AspTreeView_Select shows the highlighted folder.